The six boolean state flags on ElmeVoForm are stored in fields with unclear short names (fs, ft, fu, fv, fw, fx). Readable alias properties sit next to them in another part of the class. The fields should carry the readable names directly, so readers see one name per flag and the alias layer goes away.

Today ElmeVoForm declares the fields fs, ft, fu, fv, fw and fx in one partial file. In another partial file, private properties map haveToResize, isFirstShow, enabledLageCte, enabledLageSteel, enabledNumberOfBarsSpecific and enabledLengthAdjustment onto them. Every flag therefore has two names, and code can use either. I'm renaming the fields themselves and deleting the six properties. Keeping the properties with renamed backing fields would only clash or add noise. The other component properties, such as components and tabControl, still wrap hf and hk, and they stay as they are for now.

The semantics must not move. haveToResize keeps its field initializer, so it is true before the PluginFormBase constructor runs. isFirstShow stays uninitialized and is set to true as the first statement of the constructor, before InitializeComponent. Any remaining references to the old short names elsewhere in the class need a search, because they will no longer compile. A test should confirm that handlers raised during control initialization still see isFirstShow as true.